Across the mini-game scripts, mouse handlers are wired to MouseEventSystem.MouseEvent with the long form that wraps each method in an explicit new GenericMouseEvent<GameObject>.MouseDelegate(...). This is noisy, hides what is being subscribed, and makes the paired subscribe and unsubscribe calls hard to compare at a glance. There are a few other redundant casts of the same kind elsewhere. The wanted outcome is shorter, idiomatic C# that behaves exactly the same. The same handlers stay attached and detached at the same moments, and no gameplay, click handling or physics changes.

In this game script the animals and the karika circles each get a MouseEventSystem whose MouseEvent is subscribed to checkTheAnimal or checkTheNumber. Later the script detaches those handlers: the matched animal is unhooked for the rest of the game, the correct circle is removed from karikak and unhooked, and a wrong circle is unhooked at once so it cannot cost a second life. Every one of these calls builds an explicit GenericMouseEvent<GameObject>.MouseDelegate around the method.

C# method group conversion produces the same delegate type implicitly, so writing += checkTheAnimal or -= checkTheNumber compiles to equivalent code. The unsubscribe cases are where I need to be careful. Removal relies on delegate equality, which compares target and method. It does not depend on the delegate being the same instance. The old code already removed a freshly constructed delegate and it worked, so the shorter form keeps the same removal behavior. I am not introducing lambdas here, because a lambda would break -= matching. Staying with method groups is the point.

The same cleanup goes into the other scripts that wire MouseEvent this way: MainAnimal, FindTheWord, Afinata, Baloon, LiftableWood and SnakeMobileInputButton. I also drop a redundant (Vector2) cast on connectedAnchor, which relies on the implicit Vector3-to-Vector2 conversion, and an "as GameObject" after the generic Instantiate. I leave the existing quirks alone, such as AddComponent in FindTheWord adding another component each time a grid is shown, because this is purely syntactic. There is nothing new to test. The checks are that the project compiles and that the existing games behave the same: a matched animal or a chosen circle stops responding to clicks afterwards, and a wrong circle takes only one life.